When a data API runs a report as a live URL, the call's data values and parameters are pasted straight into the report's static filter as text. A value containing an apostrophe, such as o'neil, breaks the filter and the call fails. An API that has no static filter of its own can also fail outright when the call carries data values. Call values should be handed to the database as values, whether the placeholder is written bare or wrapped in quotes. The report should return the rows the filter really keeps, and a missing filter should simply return every row.

In the live URL branch (ExecutionTypeId 2), when the caller gives no StaticFilter of its own, the code takes the API's stored StaticFilter. It rewrites each "[key]" with the matching options.Data value and each "{key}" with the matching options.Parameters value, using plain ToString text. The result goes into ReportViewer and on to GetReportjson, which appends it after "where". Anything with a quote in it therefore ends up inside the SQL text. If the stored filter is null and Data is present, the Replace call throws.

I want each call value to become a bound parameter. Each value gets a name built from a running count over both loops: p0, p1 and so on. That keeps the names unique even when a data key and a parameter key are the same. The placeholder is rewritten to "@name". Authors have probably been writing '{name}' or '[id]' inside quotes, so I replace the quoted form first and then the bare form. Otherwise "'@p0'" would be a string literal and not a parameter. I mark each Parameter Untyped, since the values are all strings but may be compared against numeric columns like quantity. What exactly Untyped does in the data layer still needs a look. Both loops also check that staticFilter is not null. A value whose key does not appear in the filter still adds a parameter. GetDataTable probably tolerates unused parameters, but I should confirm that.

The parameter list has to reach the query. ReportViewer carries it, and GetReportjson takes it as an optional trailing argument, defaulting to null and treated as an empty list, so other callers keep working. GetTableData should pass reportViewer.Parameters through. The other data API manager has the same placeholder substitution for Parameters and needs the same treatment. A caller-supplied StaticFilter is still used as given.

The report API theory test should vary the API filter. One case quotes "{name}" with the value o'neil. One case quotes "[id]" with a data value containing an apostrophe. One case has a null filter while data is passed, which should return all rows. The existing "quantity > {min}" cases must still keep b and c, which shows that numeric comparison against a bound value still works.